When several light flashes overlap, the oldest one ends up on top, so a newer flash gets hidden. For example, a cursed pickup's dark flash is covered by the blink it is triggered over. The most recently started flash should be the one that shows.

Right now the flash loop walks `flashes` backwards, from `Count - 1` down to 0. It does that so `RemoveAt` can drop expired entries without skipping any. The side effect is that index 0, the oldest flash, is blended last onto `paint`. Later flashes are appended, so the newest one ends up underneath. A cursed pickup that starts its dark flash on top of an ongoing blink therefore shows the blink colour instead of the dark one.

I want to iterate forward so the newest flash wins the blend. Removal then has to step the index back, which I'll do with `RemoveAt(i--)` followed by `continue`. Reversing the list or sorting by `Start` would add work for no benefit. The comment needs rewriting to match.

A test should check that after a cursed pickup the light reads 0D0014, the dark flash over its blink. The existing drop-tier and death-flash checks should still pass.